When a subprogram runs, the time allowed for it is worked out wrongly. Only the seconds part of the expected execution time is used, so 1.5 s is treated as 1 s and 90 s as 30 s. The allowance should match the whole expected duration, so longer or fractional subprograms are not cut short.

The method logs, starts a Stopwatch and then calls ExecuteSubprogramAsync. It passes expectedExecutionTime, then TimeSpan.FromSeconds(expectedExecutionTime.Seconds), then a 50 ms interval. TimeSpan.Seconds is only the seconds component, from 0 to 59. It drops minutes and fractions, so 90 s becomes 30 s, 1.5 s becomes 1 s, and anything under a second becomes zero. The existing comment already names this flaw and points to TotalSeconds, which is the fix I want. TotalSeconds is a double and FromSeconds accepts a double, so the whole span goes through.

Wrapping TotalSeconds in FromSeconds just rebuilds expectedExecutionTime. Passing the span directly would say the same thing more clearly, but keeping FromSeconds matches the existing code, so I'll leave that as a small choice. FromSeconds may round very fine fractions, which doesn't matter here. I'll rewrite the comment to describe the new behaviour. I should probably check what ExecuteSubprogramAsync does with the second argument. A test should check that 90 s and 1.5 s pass through unchanged, and that a sub-second value is no longer zero.